Several enum members across the backend have names that are cryptic, inconsistent or misleading. The column type for decimal values is called DoubleFloatingPoint, even though it sits next to FloatingPoint (the double type) and is read and written through the decimal accessors. Other members still use old prefixed spellings such as CT_STRING, RGXLT_Logical and PRT_EMBEDDED_SYMBOL. Layer types are named Street and Info when they really mean line and polygon geometry. I want clear, consistent names throughout, so the code reads as what it does. Behaviour and saved projects must stay exactly as they are.

In this file every switch over the column type has a DoubleFloatingPoint case, and each one handles a decimal value. The numeric-as-decimal getter returns GetDecimal directly. The double getter casts GetDecimal to double. The object getter returns GetDecimal. Assigning a converted value calls SetDecimal with a decimal cast. Assigning NULL writes 0 through SetDecimal, and the comment there warns that a NULL check cannot rely on the stored value alone. The formatting switch also groups it with the other numeric types. So the name says "double" while the storage is decimal, and FloatingPoint is the actual double type. Code elsewhere already uses ColumnType.Decimal, so the naming is probably half-migrated at the moment.

I could add Decimal as a second name with the same value, or keep the old name as an obsolete alias. Either way two spellings would keep circulating, and the point is to leave one clear vocabulary. So I rename outright and update every use.

The key constraint is that the underlying integer values must not change. Column types are read back from streams; the import code switches on MetaData_Types that come from a reader. Layer and resource types are likely persisted the same way, with the resource type read as a byte. Renaming members is safe only if the numeric values stay put. I also need to check whether any enum is serialized by name, for example through ToString or Enum.Parse in the XML code. A name-based format would break older projects unless it gets a mapping from the old names. The same work covers the other files: LayerType Street becomes Line, Info becomes Polygon and RGXLT_Logical becomes Table; ProjectResourceType.PRT_EMBEDDED_SYMBOL becomes EmbeddedResource; and the CT_* column types become String, Integer, LongInteger, FloatingPoint and Decimal. Comments that still say "info layers" or "Info sources" should probably be reworded to match.

Tests should pin down that nothing changes in behaviour. The numeric switches end in a default that returns 0 or null, so a case that is missed would fail silently rather than at compile time. Each numeric column type should therefore return its value through the decimal, double and object getters. A NULL assignment on a decimal column should store 0, and formatting should still honour the decimals setting. A project or import stream written before the rename should load with the same column and layer types. I also want a check that the numeric value of each renamed member is unchanged.